In the WebCamModule registration code, two methods hold the resolved logger in a single-letter variable, `l`. That is hard to read and easy to mistake for the digit 1. The variable should get a descriptive name so the code is clearer, with no change in behavior.

Two methods resolve ILoggerProxy from Prism's ContainerLocator into a local named `l`: the method whose comment notes that the logger is resolved outside the try block, and RegisterWebCameraCarouselStateMachine. Each uses it only once, in its catch block, to call Error with the exception message and the exception. The single letter says nothing about what the variable holds. In `l.Error` it can also be misread as a `1` or an `I`, which matters in a file that already uses ILoggerProxy.

I'm renaming the local to `logger` in both methods, at the declaration and at its use in the catch. It stays a plain rename. I'm not moving the resolution inside the try or injecting the logger through the constructor, because either would change how failures propagate, and the existing comment describes that propagation on purpose. Since the locals are method-scoped, nothing else in the project is affected. The build is enough to confirm the change; behavior stays the same, so no new test is needed.